The host hands this tool its settings through a text file in the temp folder, but nothing comes back. After the outlines are planned, the host has no way to receive them. It should get the planned top outlines back in a file it can read the same way it writes ours: the same name, the same folder and the same encoding, with one line per outline giving its stage label and node coordinates. The dialog's OK should also plan a model only when one was actually loaded from the host, and only once.

Right now `LoadSettingsFile` takes its file name from an embedded string, parses the settings into `GeometryUtil.ActiveParameters`, and returns true at the end. Nothing records that this succeeded. Nothing in the file writes results anywhere, so the host's round trip stops after reading. The dialog cannot tell a host-loaded model from an ordinary session, so it cannot decide whether OK should plan and hand results back.

For the first part, I'll set a static flag just before the final `return true`. The earlier exits that return false never reach it. The `catch { }` just above swallows its exception and falls through, so that path still counts as loaded, which matches the existing return value. The flag is never cleared in this file. The dialog has to consume it, probably by clearing it, so that planning happens only once. I still need to check that side.

For output, I'll add a writer that mirrors the reader. It builds the path from the temp folder and the same embedded file name `LoadSettingsFile` uses. It deletes any existing file there and then writes with the encoding from the other embedded string. I'm deliberately reusing the host's file name rather than inventing a second one, since the host already knows where to look. Deleting first makes sure the host never sees stale content.

Each line covers one entry in a section's `TopOutlines`. It starts with a label, followed by comma-separated X, Y and Z for every node. I'll get the label from `ResolveSegmentName(sectionIndex, nodes[0])` rather than the section's own `Label`. For sections with more than one stage, that method picks the stage a point falls in, and the host needs that finer label.

There are edge cases. An outline with no nodes would fail on `nodes[0]`, so I should confirm the planner never emits one. A model with no outlines gives an empty file, which seems acceptable. The coordinates go through plain `ToString()`, which follows the current culture. Under a culture with a decimal comma, that would collide with the comma separator. The reader uses `TextHelper.TryParseDouble09` for vectors, so I should check whether an invariant format is expected.

Alongside this, the parameter fields on `ActiveParameters` are getting readable names. `aae`/`aaf` become `PrimaryTable`/`SecondaryTable`, `aai` becomes `ComponentFlags`, `aag`/`aah` become `ComponentFactors`/`ComponentLimits`, `aaj`/`aak` become `StateFactors`/`StateLimits`, and the flags become `UseDeckLoad`, `UseHaunch`, `UseCreep`, `UseShrinkage` and `IsSymmetric`. Likewise `aap` becomes `Report`, and `aau`, `aas`, `aav`, `aaw`, `aax` and `aay` become `Mode`, `Tolerance`, `LimitCase`, `LoadPattern`, `Factor` and `Offset`. The enum members are renamed too. The one `ResolveSegmentName` compares against becomes `StressCase.Case4`. I have to update every parse site here, and all other users such as the bracing code, in step with the declarations. Several comments here still use the old short names, like "aag and aah" and "aax/aay". I'll probably refresh those so they don't point at names that no longer exist.

A test should load a settings file and confirm the flag is false before loading, true after a successful load, and unset when loading fails. It should then plan a small model with a two-stage section and write results. It should check that the old file is replaced, that there is one line per outline, that the stage label matches the first node's stage, that coordinates appear in X, Y, Z order per node, and that the encoding matches what the host writes. Running it once under a decimal-comma culture would expose the formatting risk.